Receivers registered on the broadcaster at the same priority are called in the order they were added. A receiver added later should be able to act before an earlier one at the same priority, so equal-priority receivers should be called newest first.

SGBroadcaster keeps m_receivers sorted by priority. The insert spot is the first entry whose Priority is strictly greater than the new one, so a new receiver goes after every existing receiver of equal priority, and ties run oldest first. I change that comparison to greater-or-equal. The new receiver then lands ahead of its equal-priority peers but still after every lower priority number. When no such entry exists, FindIndex returns -1 and the receiver is still appended at the end. Cancellation now stops older peers instead of newer ones. Any code that relied on the old tie order probably needs a look.

The class summary comment and the sorting comment both have to say "newest first." In the test I add a second uint.MaxValue string receiver after the first one. The test should show it called before the older one, with the priority-1, priority-5 object and base-type ordering still in place and the int receiver untouched.